Some local variables in this part of the DetourLite analysis code have names that mislead readers. In the per-cell plane covariance step, a variable named `inv` actually holds the point count, and a comment has to warn that it is not an inverse. In the deep-semantic pass, the labeled-point count is called `labeledEfficiency`, and the sanitized sequence name used for export file names is just `wx`. There is also a needless temporary in the point back-projection loop. I want these names to say what the values are, with behaviour and output unchanged, so the code is easier to review and maintain.

Today the covariance step for each cell reads `c.n` into a double named `inv`. It divides `c.sx`, `c.sy` and `c.sz` by that value to get the means. It divides the second-moment sums by it as well and subtracts the products of the means, which fills the six upper-triangle entries of `cov`. The arithmetic is correct: it is a division by the count, not a multiplication by a reciprocal. Only the name is wrong, which is why the comment opens with "Despite its name". A reader who skims could still "optimize" this into a multiplication and break it, or assume the value was already inverted. Renaming it to `count` makes that warning unnecessary, so the comment keeps only the part that explains the maths: means, population covariance, and the storage order xx, xy, xz, yy, yz, zz.

I considered actually computing a reciprocal once and multiplying by it, which the old name suggests was intended. I'm choosing not to. Multiplying by 1/n can differ from dividing by n in the last bit. That would make this a behaviour change that could move eigenvalues near the thickness and line-likeness thresholds that follow. The goal is a pure rename, so the divisions stay exactly as they are, including their order.

In the back-projection loop, each accumulated point is walked back through `steps` from the last index down to zero. The loop copies `steps[k]` into a local `s2` and only then calls `ReverseTransform`. Calling `ReverseTransform` directly on `steps[k]` reads the same and drops a name that means nothing. One thing to check is whether `QT_Transform` is a struct and whether `ReverseTransform` changes its receiver. If it were a mutating struct method, calling it on a copy and calling it on the list indexer could behave differently; a `List<T>` indexer on a struct returns a copy anyway, so the semantics should match. I'll look at the type to be sure, but for a class it makes no difference.

The out parameter from `SemanticUnderstanding.TryLabelPoints` is a count of labeled points, and it goes straight into `rec.LabeledPoints`. Calling it `labeledEfficiency` implies a ratio, and that would confuse anyone comparing it with `TrackLabeledRatio`. I'm renaming it to `labeledPoints` in both the call and the assignment. The out-parameter name at the call site is local, so the callee's signature does not change.

In the export block, `wx` holds the sanitized relative sequence name. It feeds `deepBase`, the titles of the semantic PNG and the planar-2D PNG, and through `deepBase` the relative paths stored in `rec.SemanticPng` and `rec.PlanarPng`. Renaming it to `sequenceName` needs every use updated together: the `deepBase` concatenation and both title strings. Missing one would not compile, so the risk there is small.

Nothing outside these method bodies refers to these locals, so no other files need to change. A test should show the refactor is neutral. For a fixed input sequence, the per-cell plane normals and eigenvalues should be bit-identical to before. The accumulated `accXyz` points should be the same. `rec.LabeledPoints` should equal what `TryLabelPoints` reports. The exported PNG file names, titles and stored relative paths should match the earlier output exactly.